This file's options code imports many namespaces it does not use, such as analytics, command-line, toast, FMOD and WMP playback, tying it to those parts of the app. It should build against only what it uses, so the options layer stays small and can be maintained on its own.

Right now the using block pulls in CommandLine, all three Gappalytics namespaces, Interfaces, MediaJuice.WMP, Music, Playback, SoftwareImproving, SongPlayback.FMOD, ToastMessages and Notification.Culture. It also has an alias that maps Sound to SoundBox2014.Music.Sound. These imports make the file look dependent on analytics, playback engines and notifications. I could leave them and rely on those assemblies always being present, or stub the namespaces out. But the honest fix is to delete the imports the file does not need. I keep the ones it plausibly relies on, such as AppOptions, LocalDataStore, player, SongLyrics, SongPlayback, TimingReport and System.Diagnostics.Eventing.Reader.

The risky edge is hidden use. The Sound alias only compiles away if nothing in the file still names Sound. Extension methods, or types reached without a namespace prefix, would also break at build time, so I need to check every identifier in the body. Elsewhere, other option files stop importing LyricsShow. Small local helpers supply the category names and the volume and device item lists that the grid needs. A test should confirm that the project builds, that the options grid still shows its categories and choices, and that the video options round-trip through Save and Load.